The Chinese comments on AlignToHalfHour contain wrong characters, so they read as nonsense. The summary does not clearly say the feature aligns the unlock time to the hour or half hour, and the inline note does not say "until it reaches". Readers need accurate comments.

AlignToHalfHour works as intended. It computes next as the following 0 or 30 minute mark, sets added to next minus cur, and adds 30 when added is not positive. The English comment beside it already explains the 10-minute and 60-minute cases. Only the Chinese text is wrong. The summary contains characters where "开启对齐" (enable alignment) belongs, and the note on added contains characters where "到" (reach) belongs. I am fixing just those words so they match what the code does and what the English comment says. I am not rewriting the whole comment in English, because the rest of the file keeps its Chinese notes.

No logic changes, so the only check is that the file still builds. While I am tidying comments, I am also rewording a comment in another file that pointed to "line 151" to say "the check below". A hard-coded line number goes stale as soon as code moves.